Star lists and other comma-separated number lists from the cloud and local saves are read by several slightly different hand-written parsers. They can disagree on empty or malformed text. Friend and player star data should all be read one consistent way.

CloudFriendData has its own static ParseInts. It returns an empty array for null or empty text, drops empty entries, and turns unparseable tokens into 0 via TryParse. CloudGameUser.Stars borrows that helper. DB.GetIntArray instead splits on commas without dropping empty entries and calls ToInt, and StringHelper has yet another split loop. So the same "1,2,3" format has several readers, and their edge-case behaviour can drift apart. I want every reader to go through the one parser in CapsConfig, ParseStringToIntArray. That makes it the single place that decides what "1,,2", a trailing comma or an empty string means.

When CloudFriendData reads "Stars", it should pass string.Empty as the default so a missing key never hands null to the parser. CloudGameUser.Stars needs the same treatment, because it can no longer point at ParseInts once ParseInts is gone. The System.Linq import then becomes unused here. A test should pin down that a missing key and an empty string both give an empty array, that "1,2,3" round-trips, and whether empty entries are skipped. I still need to check that the shared parser matches what ParseInts did for those cases.